The SytaVo.SQL data-access helpers, including the contractor-user procedures, still take a ZenriBex.SoftinSQLConnection. The connection type they should work with is ZenriBex.RalberiaSQLConnection. Every helper needs to accept that type so callers holding it can use these procedures directly.

pKontrahentUsr and pKontrahentUsr_lst in KontrahentUsr take a ZenriBex.SoftinSQLConnection plus a SqlTransaction and build commands through connection.CreateCommand(). The helpers for JPK types, product units, warranties, dictionaries and product groups take the same parameter. They all share one convention, so they have to move together. If one class stays on SoftinSQLConnection, callers end up juggling two types. I only change the parameter type in each signature and leave the bodies alone. The bodies only call CreateCommand, and presumably RalberiaSQLConnection offers the same member. I still need to confirm that, because the code only compiles if it does. I'm not adding overloads or an adapter. A dual API would just keep the old type alive.

Beyond these classes, I need to update every caller that passes a SoftinSQLConnection, and grep the solution for any remaining SoftinSQLConnection references. A full build is the main check. A test should call pKontrahentUsr_lst with a RalberiaSQLConnection and a transaction and confirm the DataTable comes back as it did before.